The comments across the Ebx classes describe the hash mixing as FNV-1a, but the code multiplies and then XORs, which is FNV-1. They also say CString names are compared through string casts, and the code does no such cast. Both should be corrected so the comments do not mislead readers.

In HarmonyEventInputState, GetHashCode starts from the offset basis -2128831035 and uses the prime 16777619. Its summary names that basis and prime but, unlike some of the others, does not say whether each step multiplies before or after it XORs in the field's hash. FNV-1a does the XOR first and the multiply second, so the multiply-then-XOR order the code uses is FNV-1, and calling it FNV-1a is wrong. Equals compares PatchName, InterfaceName and EventName directly with ==. The comment claiming a cast to string before the comparison does not match that code. The accurate description is that CString compares by its text.

I only change wording, not the hashing, because changing the mix order would alter every hash value for no gain. The same two errors appear in comments across many sibling Ebx classes, so I make the same edits in each of them to keep the wording consistent. Behaviour stays identical, so no new test is needed beyond the existing builds passing.